In the designer's property grid, the ButtonBar's Style, a group's View and the fill-style properties list some values twice or under the wrong name. Style offers both OfficeXP and Office_XP, View offers Large and Small beside LargeIcons and SmallIcons, and FillStyle mixes in names like Gradient_Vertical, Forward and SunkenVertical that only repeat existing values. Each choice should appear once, under its real name: OutlookXP, Outlook, VisualStudio, OfficeXP, Office; LargeIcons, SmallIcons; Horizontal through Inherit. The example application must keep building and behaving the same afterwards.

Right now the ButtonBarStyle, ButtonBarView and FillStyle enums carry extra members that are only aliases of others: Office_XP equals OfficeXP, Large and Small equal LargeIcons and SmallIcons, and FillStyle has SunkenVertical, Gradient_Vertical, Forward, ARVerticalLowerLefted and ARVerticalLowerRighted pointing at Horizontal, Vertical, ForwardDiagonal and BackwardDiagonal. The enum type converter builds its standard values from the member list, so the grid shows the duplicates. Because the aliases share values, turning a value back into a string is also ambiguous, so a value can show up under whichever name the runtime picks rather than the canonical one.

The cleanest fix is to delete the aliases from the enum declarations. I could instead keep them and hide them behind a custom converter or attributes, but that adds machinery just to keep names nobody should pick, and it does nothing about the ambiguous name lookup. Since the grid offers only the canonical names afterwards, new code will not use the aliases anyway.

Removing them breaks every reference, and this example form is the biggest user. The designer-generated group setup for "Web Shortcuts" passes ButtonBarView.Small, so it becomes SmallIcons. The style sync switch has a case on ButtonBarStyle.Office_XP, and the Office XP menu handler sets Office_XP; both go to OfficeXP. The view sync switch, the large/small menu handlers, the group-click handler that keeps the View menu checks in line, the context-menu open handler and the two context-menu group view handlers all compare or assign Large and Small, so they move to LargeIcons and SmallIcons. The "Visual Studio" group built at runtime with ButtonBarView.Small moves too. The flash demo sets GroupFlashBackFillStyle to Gradient_Vertical, which becomes Vertical, and the green colour scheme uses FillStyle.Forward, which becomes ForwardDiagonal. None of this changes behaviour, because each new name has the same value as the old one.

The library's own painting code needs the same care. Its gradient branch lists Vertical next to SunkenVertical, ARVerticalLowerLefted and ARVerticalLowerRighted, which really mean Horizontal, ForwardDiagonal and BackwardDiagonal. I have to translate these by value, not by how the names look. SunkenVertical sounds vertical but equals Horizontal, so that label becomes Horizontal, and the branch keeps treating the same four values the same way. Any other code in the project that names an alias also needs checking. Users who persisted alias names in their own designer code will have to rename them. Whether XML that the bar writes could hold an alias name also needs a look, though it probably writes whatever name comes back for the value.

For the test, I want to read the standard values through the property descriptor's converter, exactly as the grid does, and join the strings. Style should give "OutlookXP Outlook VisualStudio OfficeXP Office", a group's View "LargeIcons SmallIcons", and BackFillStyle "Horizontal Vertical ForwardDiagonal BackwardDiagonal Solid HorizontalCenter VerticalCenter Inherit". Comparing the full ordered string catches both duplicates and wrong names at once.

Separately, while checking the XML round-trip, I am widening that test to disable the first group. Group loading in XmlSet currently sets the group's Xml before adding it to the collection. Adding the first group selects it, and a disabled group refuses selection, so the group needs to be added to the collection before its XML is applied. The round-trip test should pin that down.